When the Dockerfile settings have a null image, or no image name at all, `gen` crashes. It should not. The deployment name should fall back to the project's package id. Exposed ports should still go to a sensible container. The generated image should be named after the project.

Right now the K8sDeploymentGenerate constructor defaults the deployment name with `dockerfileConfig?.Image?.Image.Replace(...)`. That guards `Image` but not the inner string. A null image name therefore throws instead of falling through to the lowercased PackageId. The port-assignment lookup is worse: `dockerfileConfig.Image.Image.Equals(m.Name)` dereferences both levels with no guard. The CLI helper has the same problem. It writes `config.Dockerfile.Image.Image ??=`, so a settings file with `"Image": null` fails before generation even starts. I'll make each access null-conditional. The Equals predicate becomes an explicit `== true` comparison, so a missing name counts as no match. The existing fallback then takes over: first the unnamed container, then the first one. The helper should create the image object if it is absent before defaulting its name.

I want two tests. The first builds a generator with a null image name and checks two things: the port still lands on the single unnamed container, and the deployment name comes from the project. The second runs `gen` with a null image in the settings and checks that the image tag uses the project name.